On Mono (libgdiplus), choosing a font that was loaded from a private font collection breaks text. Mono happily builds Font objects for those families, but it can't measure or draw text with them. The resolver still hands such a family back, so text set in it fails. What I want is for an unusable loaded family to be skipped, so that lookup falls through to a system font or to the default semibold family.

Today the family lookup goes through privateFamilies under the gate lock and returns the first one whose Name matches, ignoring case. Only after that does it try a system font by name, and if nothing fits it falls back to Ui.SemiboldFamily. A name match on its own says nothing about whether the family can be used. On libgdiplus a Font can be built from a private-collection family, and then the first measure or draw throws. The cleanest fix is to check usability at the point of lookup rather than at every draw site. I'll add a probe: pick the first style the family reports through IsStyleAvailable, trying regular, bold, italic and bold-italic in that order; build a 12-point Font in that style; call GetHeight. Any ArgumentException means the family isn't drawable.

Probing only regular would wrongly reject families that ship just a bold or italic face. If the family reports none of the four styles, FirstOrDefault gives Regular, and a throw in that case just means it's rejected. A rejected family falls through to the system-font path and then to the default. A test should show that a drawable private family still wins, and that an undrawable one ends at Ui.SemiboldFamily. Because the probe runs on every lookup that matches a loaded family by name, caching its result may be worth checking.